Several classes in the Civil data namespace use terse or misleading local variable names, such as "length" for a point count, "pnt", "vCPG", and single letters like "c", "s", "t" and "r". In other places the names don't match what they hold: "file" for a station pair, "temp", "list", and "obl". This makes the read, dump and Vesper conversion code harder to follow and review. The locals should have descriptive names that say what each one holds, with no change in behaviour or output.

In the point group class, Read takes an Int32 point count into a local called "length" and loops that many times to build CivPoint entries. The text dump names each entry "pnt". The Vesper conversion builds its result in "vCPG", scaling rotation from radians to degrees by 57.29577951308232. None of these names is wrong in effect, but "length" suggests a byte or string length instead of an element count. "vCPG" has to be decoded back into "Vesper Civil3D point group". I'll rename them to count, point and vesperGroup.

The same cleanup applies to the sibling classes in this namespace. The pipe network's dispose loops reuse "c" for both pipes and structures, and its result is "civil3DPipeNetwork", which doesn't say it is the Vesper object. The station-on-main writer iterates station pairs as "file". Handle lookups go through "temp". The featureline dump calls a key/value pair "list". The baseline Vesper export uses s, t and r for shape, baseline tag and region tag. I'll pick names that follow the pattern of each method, for example vesperNetwork to match vesperGroup, and shape, baselineTag and regionTag where one method builds all three.

This is purely a rename of locals and loop variables. Nothing public changes, and the serialization order, format strings and conversion factors stay exactly as they are. The main risk is a missed occurrence. In a method as long as the pipe network conversion, the variable is used far from its declaration, so every use of the old name must be caught or the build fails. A rename could also collide with a name already in scope; "point" in the dump loop is new there, so that is fine. No new test is needed beyond confirming the build is clean and existing read/write round-trip and conversion tests still pass.